Clicking 打开工作目录 on the system settings page when the configured order file folder no longer exists should not crash or create that folder again behind the user's back. A test should cover this so the behaviour stays put.

The test already saves a user config with a custom OrderFileRootPath and reloads it. What it does not cover is SystemSettingPageViewModel's OpenWorDirCommand running when that path points at a folder that has been deleted. The command reads the folder from GlobalContext.Current.UserConfig, so the test first sets that to userAgain. It then points OrderFileRootPath at a fresh, unique name under the temp path, built with a GUID, so the folder surely does not exist, and executes the command.

The expected behaviour is that the command leaves the missing folder alone. It should not throw, and it should not recreate the directory. For now the test only pins down "does not throw". A later assertion that Directory.Exists stays false on that path would make the "gone alone" part explicit.

I still need to check how the command opens the folder. If it starts Explorer, a test run could launch a process. With a missing path it probably does nothing, which is the point.